The offload presenter in the Patroller UI still depends on the Patroller's own presenter-level offload enumerations for offload status, offload type and exit action. The rest of the Patroller is moving to the shared enumeration definitions, so this class needs to follow them too, or the build breaks once the old ones go away. The presenter should behave exactly as before: a stop re-enables camera selection, a failure leaves cameras disabled, a success runs the configured exit action, and a live (WCF) offload still checks for a connected client first.

Today the presenter imports Lantedor.QualaZo.Patroller.Core.Presenters only to get the offload enums. It compares incoming statuses against OffloadStatusType.OffloadStopped, OffloadFailed and OffloadSucceeded. It branches on OffloadType.WcfOffload, and it switches on OffloadExitType.NoExit, ShutdownComputer and ExitApp. The shared definitions use shorter member names. For status, the stopped state is None, and the others are Failed and Succeeded. The WCF offload type is LiveTransfer. The exit actions are None, Shutdown and Exit. The plan is a mechanical remapping with no change to control flow, and once it is done the old using is no longer needed.

I am not adding a translation layer between the old and new enums. The old types are going away across the Patroller. The offload adapter already initializes its status fields to OffloadStatusType.None where it used Idle, and it tests event types against the shared OffloadEventType flags. A local mapping here would only keep two vocabularies alive.

The point I have to watch is the meaning of None in the status enum. In this class, m_oldOffloadStatus starts at the stopped value so that the first non-stopped status always counts as a change, and a stop returns early after calling EnableCameraSelection(true). Both of those now key on OffloadStatusType.None. In the adapter, the same None replaces what used to be Idle. If stopped and idle have collapsed into one shared value, an idle notification reaching this handler would now re-enable cameras and return early. I still need to check what the adapter actually raises before I rely on that. The comments that still say "OffloadStopped" and "WCF offload" should probably be reworded so they match the new names.

Other code that consumes these enums, and anything that persists or serializes them by name, probably needs the same remapping. Integer values may also differ, so that is worth a look too. A test should pin down the status handling: None re-enables cameras even when it repeats and leaves the stored status untouched, Failed leaves cameras disabled, and Succeeded runs the exit action. It should also check that exit action None re-enables cameras, Exit leaves them disabled, and the LiveTransfer path performs the connection check.